The SQL storage provider cannot back up, unzip or restore a company's index, and it cannot report how such a job is going. BackupIndex, ExtractZip, RestoreIndex and GetBackupRestoreStatus work for other providers but not here, so a company on SQL storage has no way to take or recover a backup through the storage API. These calls should start the work in the background for the session's company and return a process id at once. Polling GetBackupRestoreStatus with that id should then report not started, in process, finished, or an error.

The SQL Storage class already has the server-index operations and a merge path. The merge runs a backup through BackupStorage and restores with restoreOnMergeError, which picks SQL or Lucene from the backup's type. What it lacks is any public backup or restore entry point, so these four members presumably fall back to the base behaviour. I'll check what that base does. The sibling classes are filling in other members under the same feature (DeleteIndex, DeleteStorage, IndexFile, UpdateFile, DeleteFile), so this part of the provider is what still needs doing.

For BackupIndex I want the same behaviour as the merge rather than a new backup routine. I load the session and take the company guid from session.ControlTagSaci.GuidDSL. Then I call ProviderDictionary.canProcessProviderException with ProviderProcess.backuptransferencia and a fresh process guid. After that, I start bs.backupProcess(guidCompany, guidProcess, backUpPath, true, true) on a new Task and return the guid. addBakFile and configFilePath go unused, because backupProcess takes fixed flags. If something throws before the task starts, I write "0|0|0|||" plus the message into the process dictionary under that guid. That way a poll probably sees the failure instead of a job that never began.

ExtractZip hands the work to CompanyRepository.unzipBackup(restorePath, pathSource, guidProcess) on a task. RestoreIndex runs the existing restoreOnMergeError(guidCompany, sourceIndexPath, guidProcess) on a task. Reusing restoreOnMergeError keeps one restore path that already handles both backup kinds, so I don't write a second, SQL-only restore. I start these with new Task(...).Start() and don't await them. The callers expect a guid back right away, and the merge already works this way. The cost is that an exception inside a task goes nowhere unless the task body records it in the dictionary or monitor itself. I need to check that backupProcess, unzipBackup and restoreOnMergeError do that.

GetBackupRestoreStatus does not need its own tracking. MigrateRepository.getProgressMigrate(guidProcess) already reads the process's error and percentage. The mapping is:
- -1 throws ExceptionDSL with code 12206.
- 100 or more means Finished.
- Above 0 means InProcess.
- Anything else means NotStarted.

The progress argument is unused. Every method catches and passes the exception to DSLErrorHandler.HandleError, and what the caller then gets depends on whether that rethrows. If it does not, BackupIndex, ExtractZip and RestoreIndex still return a guid even though nothing was started. I need to look at that, and at whether MigrateRepository built with an empty name reads the right store.

One edge case is ExtractZip with a rooted pathSource. As I understand unzipBackup, it then uses that path as the zip directly instead of combining it with restorePath. Another is a backup refused by canProcessProviderException, which should turn into an error status for that guid, not a hang. A third is polling before the task writes any progress, which should read NotStarted.

Tests should pin the status mapping at 0, a middle value, 100 and -1, including the 12206 code. They should also check that each start method returns the same guid it passes to its background work, and that a failed backup start leaves an error readable through the status call.